Running the Xpdf text conversion on a damaged PDF can hang. When the tool prints a lot of warnings, the call never returns and blocks whatever is processing that document. Damaged files still need to give their text, or fail cleanly, within a bounded time. Existing behaviour must not change, including the "Wrong page range" error.

`XpdfService.GenerateTableTextFile` launches the external Xpdf tool. It probably redirects the tool's output and error streams but reads them only after waiting for the process to exit. A damaged PDF makes the tool write many warnings. Once the pipe buffer fills, the tool blocks on the write while we block on the exit, and neither side moves. I plan to drain the redirected streams while the process runs, using asynchronous reads or starting the read-to-end before waiting, and then wait for exit. I could instead stop redirecting, or kill the process after a timeout. But the redirected text is what produces the "Wrong page range" `InvalidOperationException`, and a kill would throw away output that is probably usable. `GenerateHtmlFiles` probably starts the tool the same way, so it needs a look too.

For the test, the existing Xpdf test gains a deliberately damaged PDF, which needs a new test-file helper. The test should check that the damaged file yields "Seite" from page 1. It also has to stop a regression from hanging the whole suite. So the call runs inside `Task.Run` with `WaitAsync` bounded to 60 seconds, which makes the test `async Task`. The existing assertions for the valid file, the page-range error and the HTML output stay in place.